Several job test suites each build their own copies of the same fake prefabs: the tutorial's message box with its text and button, a dialog whose close button dismisses it through DismissCanvas, and the dialog that shows a photo with its number and description. The story tests carry one more private set of these builders, and it has already drifted from the others in how the close button is named and how dismissal is wired. I want the story tests to use the same shapes as the tutorial and album tests, so that a fix to one prefab shape reaches every suite.

At the top of the story test class sit two private builders. Box makes an Image-rooted object holding a TutorialBottomText text and a TutorialBottomButton button. Dialog makes a plain object, adds a DismissCanvas, and puts a CloseIcon button on it that calls Dismiss with the dialog's name. The Opening and TutorialBottom prefabs use Box. AddedToAlbumDialog uses Dialog and then hangs an ItemAddedPanel under it with ItemNo, AlbumImage and ItemDescription. CheatingDialog uses Dialog and adds its input fields and buttons.

The tutorial test helpers and the album test helpers each have their own version of the same pieces. TutorialPrefabs has At, Fill and a Dialog that takes a close path and looks the DismissCanvas up with GameObject.Find. AlbumPrefabs has a Dialog that builds the photo panel on an Image root with no close button at all. That is three copies that no longer agree. A shared static Prefabs class is being brought in for those suites, with At, ButtonAt, Texts, Images, a Dialog that takes a close path plus text and image paths, MessageBox, and PhotoDialog. The story tests should use that class too instead of keeping a fourth copy.

Box maps one-to-one onto Prefabs.MessageBox, which has the same Image root and the same two children, so both message-box registrations just switch over. I drop the local Dialog and call Prefabs.Dialog for CheatingDialog with "CloseIcon" as the close path and an empty text list. That keeps the cheat dialog's close button where it was, and the input fields and buttons are still added on top as before. For AddedToAlbumDialog I use Prefabs.PhotoDialog rather than rebuilding the panel by hand, because the album and camera tests should see the same photo dialog shape. The catch is that PhotoDialog names its close button CloseButton, not CloseIcon. I could keep a story-specific variant with CloseIcon, but that is exactly the drift I am removing. So I take the shared name and change the test.

That test change sits in the loop that walks the tutorial. When the photo dialog is up, the test checks ItemNo reads "No.11", checks the description, checks that AlbumImage's sprite is "bye", and then taps to close. It currently taps "CloseIcon". With the shared dialog it has to tap CloseButton. I qualify the tap as "AddedToAlbumDialog/CloseButton" so it cannot hit a close button on some other dialog. I still need to confirm that Host.Tap resolves slash paths, though the shared builders' own path style suggests it does. TextOf and Find by bare names such as ItemNo and AlbumImage should still resolve, since PhotoDialog puts them under ItemAddedPanel just as before.

There are smaller differences to watch. The shared Dialog builds the close button with ButtonAt, which adds an Image and a Button and wires the click through Host.Wire. The old local helper used Scenes.Button with a callback. If the tap triggers the listener either way, the dismissal still goes through the captured DismissCanvas with the dialog's name. The shared Dialog also roots the dialog on Scenes.Obj, as the old local Dialog did, so nothing changes there for the story tests. The Line and Colored helpers and the Opening setup are untouched apart from the prefab registration.

The story test should still pin down that tapping the photo dialog's close button dismisses it and lets the tutorial move on within the following Run. It should also check that the dialog's number, description and image are filled in, and that the message box keeps receiving and advancing the tutorial's lines. If those hold on the shared builders, all three suites build the same shapes.